The ContentSerializer member used for JSON is spelled in all capitals (JSON), which breaks the .NET convention of Pascal-casing acronyms longer than two letters. Style analyzers flag it, and it reads differently from other identifiers in the codebase. We want the member renamed to Json, with every REST handler that returns JSON responses (the message endpoints such as BreakReminderMessages and ClockInMessages, among others) updated to match. The build must still compile, and responses must serialize exactly as before.

Today each message handler in this REST class builds a RESTResponseObject with HttpStatusCode.OK, one of the AlohaEnts message collections, and ContentSerializer.JSON. The handlers include BreakReminderMessages, WaiveBreakMessages, GuestCheckMessages, MainScreenMessages and ClockInMessages. The only trouble is the name of the enum member. Behaviour is fine, but the casing departs from the .NET naming guidelines, so it produces analyzer noise and clashes with the rest of the code.

The fix is a plain rename of the ContentSerializer member from JSON to Json. Every reference has to be updated in the same step, or the build breaks. I could leave JSON in place as an obsolete alias, but two enum members with the same value make switch statements and ToString output ambiguous. A clean rename across the solution is simpler.

Other places probably reference ContentSerializer.JSON too: other handlers further down this class, the RESTResponseObject serializer dispatch, and possibly any code that parses the enum from a string or config. Those all need a look. If anything persists or compares the enum's name as text, or uses case-sensitive Enum.Parse, the rename would quietly change behaviour, so I'll search for that specifically. The numeric value should stay the same.

A test should confirm that a handler such as ClockInMessages still returns OK and that its body serializes to the same JSON as before. If any enum-to-string path exists, a test should also pin the name it now produces.